The local protected-site database loses data and sends wrong reports. When the service refresh fails, both the protected lists and the auto-protected copy end up empty until a later refresh succeeds. Phishing reports and customized-site uploads that fire close together can send another call's URLs or score. Stripping the protocol from an address that carries a second address in its query string cuts it down to that inner address. A failed refresh should keep the last good lists and copy, every report should send its own values, and only a leading scheme should be removed.

The refresh runs under lock(this). It clears objDataBase.sen_word_url_list and sen_word_list before it asks the service for anything. If the request throws, or takes the path that returns false early, the finally block still runs. That block serializes the now-empty objDataBase into autoProtectedDatabase and then merges the user's customized sites back in. So one failed refresh leaves the working set holding only the user's sites, and it leaves the auto-protected copy empty. Other code builds its white and black lists from that copy.

I want the clearing to happen only after the service has returned its table. I'll set a local flag at that point, clear both lists there, and let the finally block replace the copy only when the flag is set. A failed request then keeps the old lists and the old copy. LoadCustomizedProtectedURLsToDataBase still runs on every exit. On the failure path it merges into a working set that already holds the user's sites, so I need to check that this merge doesn't add duplicates.

There is an edge case. If the very first refresh fails, the copy is never taken, so autoProtectedDatabase may still be unset, or its lists may be null. Code that walks getAutoProtectedDataBase().sen_word_url_list needs to tolerate that, and I'll look at those callers. ReportCustomizedProtected also reads LicenseOwner and LicenseCode from the copy, so it has the same dependency.

Both background senders pass data through instance fields. SendToPhishingDefDBSvr stores _strProtectedUrl, _strSuspectedUrl and _emd, then starts a thread that reads them later. The customized upload does the same with _objArrProtectedURL and _strSensitiveWord. Two calls in quick succession can overwrite the fields before the first thread reads them. I could put a lock around the fields, but the whole point is that the caller doesn't wait. ParameterizedThreadStart would need an object bundle and casts. Instead I'll give ReportPhishing and ReportCustomizedProtected parameters and start each thread with an anonymous delegate that captures the call's own arguments. For the upload, the captured array is a fresh local built per call, and the parameters are never reassigned after capture, so each thread sees exactly its own values. The fields then go away. Errors stay swallowed as before.

RemoveProtocol uses LastIndexOf("://"). For an address whose query string carries another address, it keeps only the text after the last "://", which throws away the real host. Calling it again on its own output finds no "://" left to strip. I'll match a scheme only at the start: a letter, followed by letters, digits, plus, dot or hyphen, then "://". Only that prefix is removed. Once it is gone, any "/" before a later "://" stops the pattern from matching, so repeated calls give the same result. Uppercase schemes still match. An address with no scheme passes through untouched. The existing trailing-slash handling after the strip stays as it is.

Tests should pin down five things:
- A refresh that throws, or returns early, leaves both lists and autoProtectedDatabase as they were.
- A successful refresh replaces the copy with only the service's entries, and the working set ends up holding the user's sites as well.
- Two back-to-back calls to SendToPhishingDefDBSvr each send their own protected URL, suspected URL and emd.
- Back-to-back customized uploads each send their own word and list.
- RemoveProtocol keeps an embedded query-string address intact, handles a mixed-case scheme and an address with no scheme, and gives the same output when run twice.